The RMO draw hooks (before and after) report caught exceptions using error type, severity and action values that the rest of the charting code is moving away from, such as CustomIndicator, ErrorRecoverable and RestoreState. Their reports should use the same consolidated categories as the other indicators, so that drawing failures are recorded and handled consistently across the application.

Both catch blocks in the RMO draw path build an MTErrorObj with ErrorTypes.CustomIndicator, Severities.ErrorRecoverable and Actions.RestoreState, then pass it to MTError.AddError. The other charting and grid code is being moved onto a smaller shared vocabulary: ErrorTypes.Error, Severities.High or Medium, and Actions.Log or ShowToUser. These old names are probably being dropped from the enums, and any that remain would at least be inconsistent. I still need to check whether anything actually acted on RestoreState. I am keeping the exception, the formatted message and the "RMO Draw before" and "RMO Draw after" context strings exactly as they are, and changing only the three classification values.

The other draw handlers do not agree on the action. Some pivot and horizontal-line code uses ShowToUser, while another pivot Draw uses Log. I am choosing Error, High and Log. Draw runs on every repaint, so surfacing each failure to the user could flood them with the same message, and the draw-after path still returns false so normal series drawing continues. A test should throw inside each hook and check that the recorded error carries Error, High and Log, along with the original exception and context string.